The cool band code is hard to read and maintain because several of its fields have short, meaningless names. These include the band's bitmap, its device-dependent copy, its hosted control and its native position. The collection's back-reference to the cool bar, its flag for suppressing updates and its saved native band count have the same problem. The comments have to explain what each one is every time it appears. I want these fields to carry names that say what they hold, and the comments to use those names. Runtime behaviour must stay exactly the same.

The band keeps its user-assigned bitmap in bqi and a second bitmap in bql. BitmapChanged fills bql from bqi and switches it to a DDB handle when the copy is non-empty, or empties it when the band inherits its bitmap. The hosted control lives in bqf. The owning TCoolBands collection holds the cool bar in brd. It also has a flag, bre, that the TCoolBand constructor sets true while defaults are assigned, and Update skips its refresh while the flag is true. In the cool bar, bqm is the band's native position, with a high bit that marks a wrap, and FBands.brf is the native band count saved by RefreshBands. Nothing is wrong with the logic. The problem is that none of these names says anything, so every comment has to restate what bql or bqm means.

I plan a pure rename: brd becomes FCoolBar, bre becomes FUpdateSuppressed, bqi becomes FBitmap, bql becomes FNativeBitmap, bqf becomes FControl, bqm becomes FNativePosition, and brf becomes FNativeCount. The F prefix matches the fields that are already readable, such as FParentBitmap, FWidth and FCoolBandHashTable. I considered routing the callers through the public Bitmap and Control properties instead of exposing clearer field names. That does not fit. Control only has a getter, and SetBitmap clears FParentBitmap and calls Changed(true). Code like BitmapChanged and the destructor needs the raw field without those side effects. So the fields stay, under honest names.

The rename reaches beyond this class. TCoolBands reads the band's control field in its control lookup. It checks the native bitmap's Empty in its "any bitmap" loop, and it uses the cool bar reference in GetOwner, Update and the CoolBar property. The cool bar code tests the native position's high and low bits in the caption-size, row-span and min-width logic, and loops up to FBands' native count. The field declarations probably sit in another partial part of these classes and still need a look. ReadBands and RefreshBands, which write the native position and native count, also need checking. Comments that mention the old names have to change along with the code, or they will point at fields that no longer exist. I will search the project for each old identifier, including any reflection or serialization by field name, before I call the rename complete.

I am leaving the other short names alone on purpose, such as the cool bar's c and i methods and Unit.r. Their meaning is unclear from here, and renaming them belongs in a separate change so this one stays mechanical.

The edge cases are about the order of operations, which must not move. SetControl saves the old control before it assigns the new one, so the later message reaches the old control only after FControl already points at the new value. SetBitmap clears FParentBitmap before the Assign, so the OnChange handler copies into the native bitmap instead of clearing it. The constructor must set the suppression flag before assigning defaults and clear it before calling UpdateItem(null). The destructor still frees both bitmaps and nulls the control before removing itself from the hash table.

Tests should pin that behaviour. Setting a bitmap should give a non-empty native bitmap with a DDB handle. Turning ParentBitmap back on should empty it. Creating a band should call the cool bar's full-refresh path once, after the defaults are in place. Reassigning a control from one band to another should leave only the second band reporting it. Wrapped bands should still count as row starts in the row-span and caption-size calculations.